The command that resolves cluster placement gets added to the component's command list, but when commands are cleaned up it is never reported for removal. It lingers after the component no longer needs it. It should be removed the same way the other placement commands are.

In this class the setup adds a ResolveClustersPlacementCommand (resolvePlacement) to Component.Commands. ShouldRemoveCommand is the counterpart that decides which commands to take back out. It first defers to the base implementation, then returns true for specific command types such as CentralPlacementCommand. It has no check for ResolveClustersPlacementCommand, and a doc comment above the method even states that it is added but never reported for removal. So the cleanup leaves it behind, and probably on the next add it gets duplicated or stays in the wrong context.

The fix follows the existing pattern: an extra type check next to the CentralPlacementCommand one that returns true. That matches how every other owned command is handled, and I don't want to add a separate removal path. The outdated doc comment has to go. A test should add the commands, trigger removal, and assert that no ResolveClustersPlacementCommand is left in Commands while unrelated commands stay.